Several scripts use placeholder local names such as temp, temp2 and testScript. These names say nothing about what the variables hold, which makes the code hard to follow. Each should be named for what it means, and gameplay behaviour must stay exactly as it is.

In blockScript's seaweed handling, a local bool called temp starts false. It is set true whenever a neighbouring block in the column has gridScript.plantID and obstacleAnimation gets called on it. After the loop, the "Rustle" AudioSource plays once if the flag is set. The flag really means that at least one plant rustled, so I'll call it rustled. The other declaration in that block, shouldHog, already says what it is and stays as it is.

This is a pure rename. The initial value, where the flag is set and the single sound play after the loop all stay the same. I only need to make sure rustled doesn't clash with another name in that scope. The same cleanup probably applies to the cameraScript, fadeEvent, pauseButton and tutorials locals that go with this. No behaviour changes, so a compile and a quick play check that the rustle sound still fires once per triggering action is enough.